The start-dialog tests click their buttons assuming the start dialog is already open when the step runs. Now that the test runner retries a step until it reports done and ends the run when a step throws, these steps fail outright instead of waiting for the dialog. The clicks should wait for the dialog and only report done once the button is pressed.

Each start test hands RunMain a step that opens the start form, finds a button by name, calls PerformClick and returns true no matter what. That fit the old Idle-based runner. RunMain now runs steps from a 50 ms timer, moves on only when a step returns true, and turns an exception into the run's failure. It also fails the run if a step returns false once the run is past 30 s, naming the open forms. A step that throws because FormStart is not open yet, or that claims success without clicking, works against this. So the step should return false until the click really happens. I am putting the open, find and click into a single Driver.Click<TForm>(name) helper that returns whether it clicked. A Find-based version with null checks in every test would repeat that logic in each one.

The Korean test still needs start assigned for its finally block. I keep the Open<FormStart_Kr> assignment and chain the click after a non-null check, so the step stays false until both succeed. Click should probably return false, not throw, when the form or button is missing, so the timeout message reports it. The tests should still pin down that the English and Korean main windows open at a size and that btExit sets DataDefine.ESC and leaves MainInstance null.